The mount code quietly skips work when its animation script or mount data is missing, so a badly set-up mount prefab just never plays its run or end-jump animation and nobody notices. Missing setup should fail loudly at the point of use, so broken prefabs are caught during development rather than shipped.

Today the method that starts a ride looks up `mountScript` with `GetComponentInChildren<MountScriptLWF>()` if it is unset. It calls `PlayRun` only when a script was found, and starts the `RideTime` coroutine only when `mountData` is non-null and the object is active in the hierarchy. `RideTime` waits `mountData.lastTime` seconds and then calls `PlayEndJump`, again only if `mountScript` exists. Each guard turns a wiring mistake into silence. The related animation classes are dropping the same kind of fallbacks, so I am removing these guards too rather than adding warnings.

I keep the `activeInHierarchy` check, because Unity cannot start a coroutine on an inactive object, and that is a real runtime state, not a setup error. Because of that check, a null `mountData` is only hit when the object is active, so an inactive mount with no data still goes unnoticed. If the child holding `mountScript` can be destroyed during the wait, `PlayEndJump` will now probably throw, and that case needs a look. A test should check three things: a mount without `MountScriptLWF` throws on the first ride call, an active mount without `mountData` throws, and a correctly wired mount plays run and then end-jump after `lastTime` seconds.